The dialog window and dialog log code refer to the dialog data's enum values by different names than the ones defined on the data class. Examples are CutIn and CutOut for portrait transitions, Shake and FlashWhite for screen effects, Empty and QMark for emotion marks, FriendPlayer, Player and Talk for speaker types, and MIDDLE for position. Because of this the UI code does not compile against the data. Those names should resolve to the existing values, and the byte values read from the data tables must keep their current meaning.

The dialog data class declares several nested enums. One covers portrait movement, ending in ORIGIN_SPOT_ALPHA. One covers screen effects, ending in FULL_BLACK_ALPHA_IN_AND_OUT. Then come an emotion mark enum, HeroType with HERO, PLAYER, INDEX and STATEMENT, and Pos with MID, LEFT and RIGHT. Fields such as cHeroType and cPos are filled by casting bytes read through GetByte, so each member's numeric value is effectively part of the data format. DialogWnd and DialogLogUnit use another vocabulary: CutIn, Shake, EaseFlashBlack, QMark, NotThing, HEROTYPE_NARRATION, MIDDLE and so on. Those identifiers don't exist on the enums.

I could rename the existing members, but other code probably uses the current names, and that would still need a look. I could also edit the UI code to use the data names, but the task is to make the names the UI already uses resolve. Adding aliases inside each enum, with every alias explicitly set to an existing member, handles both cases. Each alias must be assigned rather than given an implicit value. An unassigned member appended after FULL_BLACK_ALPHA_IN_AND_OUT or RIGHT would take the next integer and silently mean something new. That is also why the aliases go at the end of each enum: the implicit numbering of the original members stays untouched.

The mapping needs care in a few places. CutIn maps to the slide member CUT_IN_OUT and CutOut to the fade-in-place ORIGIN_SPOT_ALPHA. NotThing and HEROTYPE_NONE map to INDEX as "no speaker". Talk and HEROTYPE_NARRATION map to STATEMENT. One side effect of duplicate values is that ToString or Enum.GetName on such a value may return either name, so any code that displays or parses enum names should be checked. A test should assert that each alias equals its target and that the original members' numeric values are unchanged.